The enums in the InDesign namespace, and the XMLTag interface, currently declare themselves equivalent to the application's own type library types by a scope GUID and qualified name. Nobody checks that this identity really matches, and the new hand-written interfaces beside them do not claim it. These declarations should be ordinary types owned by this project. The application should still see the same values, and the extraction and preference-saving code should behave as before. Claimed equivalence that may be wrong should not decide how these types are loaded or matched at run time.

Right now every enum in this file carries TypeIdentifier with the scope GUID "0eae2841-eabd-4550-bc0b-2c5097031493" and a name such as "InDesign.idMeasurementUnits". XMLTag has a parameterless TypeIdentifier next to its Guid. The summary comment says what that implies: the runtime treats these types as the library's types, so the scope and name must match exactly. Nothing in the project confirms that they do. If they are wrong, or if another assembly embeds the real library types, the runtime may unify types that differ, or refuse to. That is a failure I would rather not be exposed to.

The surrounding code points the other way. The new interface file declares Application, ViewPreference, Texts, Text and TextStyleRanges as plain ComImport IDispatch interfaces. It lists only the members the code reaches, and it uses no TypeIdentifier at all. ExtractContent mostly goes through dynamic and a COMInterface helper. So these are local declarations in a namespace that happens to be called InDesign, not embedded interop types. Claiming equivalence on a trimmed-down declaration is the part I distrust. I will drop TypeIdentifier from every enum here and from XMLTag, and keep ComImport, InterfaceType, Guid and DefaultMember("Name") on XMLTag. The other route the code suggests is to verify the scope GUID and add TypeIdentifier to the new interfaces as well. That would bind hand-picked member subsets to the full library types, which is a weaker guarantee. Calls through IDispatch do not need equivalence, because they dispatch by name or DispId.

The enum values must not move at all. They are passed to the application as raw integers, which is why I keep the sentence in the summary that every value must equal the library's constant. Some values repeat across enums: idNormal appears in both idCapitalization and idPosition, and idCenterAlign (1667591796) in both idJustification and idVerticalJustification. That stays true, and the existing comment on idNormal still explains it. PreferencesDocument stores idMeasurementUnits and idRulerOrigin values read from ViewPreference. With the attributes gone these are simply this assembly's enums, which is what that class should hold.

Anything that relied on equivalence needs a check. For example, code that casts or assigns between these enums and types from a referenced interop assembly would no longer line up implicitly. Reflection that looks for TypeIdentifierAttribute, or IsEquivalentTo comparisons, also needs a look. The using directive for the attribute's namespace may become unused in this file and in XMLTag's file, but other attributes may still need it, so I will check that rather than assume. I will also look for other files in the folder that still carry TypeIdentifier, so the folder ends up consistent.

A test should confirm that none of these enums or XMLTag has TypeIdentifierAttribute, and that each enum member keeps its numeric value; a few spot values such as idSmallCaps = 1936548720 and idPageOrigin = 1380143215 are enough for that. It should also check that the duplicates across enums are still equal. Where the application is available, a run of CreateXml and of the preference save and restore through PreferencesDocument should show that units and ruler origin still round-trip unchanged.